The internal helper that shows message boxes and error boxes through the UI service is a static class named `av`, and its plain-message method is named `m`. Calls like `av.m(...)` and `av.ShowErrorMessage(...)` are scattered across the managers and data sources, including the vault lookup, client retrieval and hub sign-in code in this file. A reader cannot tell what they do without jumping to the definition. I want the helper and its methods to have descriptive names, with every caller updated. User-visible behaviour must not change: the same messages appear at the same points.

Today this file reports problems through `av`. The vault lookup and the client retrieval log the exception with `LogManager.LogSilentErrorWithoutErrorHandling` and then call `av.ShowErrorMessage`. The client path formats its message with `AnErrorOccuredX` and returns null. The hub sign-in path calls `av.m` in several cases: for an outdated hub version (below 3031002), for access denied when the user, the encrypted hub key or the enabled flag fails, for an invalid invitation state when decrypting throws, and for `UnknownError` when the decrypted key is null. It calls `av.ShowErrorMessage` on an `ApiException` with the "Unauthorized access" text. The class comment already concedes that `av` and `m` are only short names some pieces use, so nothing about them is meaningful.

I am renaming the class to `UIMessages` and `m` to `ShowMessage`, keeping `ShowErrorMessage` as it is. Both still forward to `Kernel.UIService`, so the rename changes readability only. I considered adding a second, well-named class and leaving `av` as a thin alias. That would keep two spellings alive and invite new calls to the old one. The class is internal, so a straight rename stays within the assembly and is cheap. The class comment also needs rewording so it no longer describes short names.

Other callers have to move in the same pass. I know of one data source that shows `UnableToConnectToTheDatabaseCrLfCrLf` before throwing `UserCancelConnectionException`, and `PamCheckoutManager.CancelRequest`. While I am in `PamCheckoutManager`, I am also giving its cryptic field and parameters readable names (`itz` to `webApiClient`, `pa` to `pamAccount`). There are probably more call sites elsewhere in the project. The build will flag any I miss, since the old class name will stop resolving. In every call I touch, the arguments, return values and control flow stay exactly as they are: each `return (false, null)`, the `return null` on the client path, and the throw of `UserCancelConnectionException` in the data source.

There is no new logic to cover, so a test mainly needs to confirm nothing shifted. Driving the sign-in path with an outdated version, with an authentication result that lacks a user, and with a decryption failure should each produce the same single message through the UI service and return `(false, null)`. A successful compile with no remaining references to `av` is the main check.